In the new task window, clearing the department selection leaves the standard texts (mail defaults) list in a broken state: the filter cannot be built. With no department chosen, for example when a name no department has is typed, the list should show no texts at all.

In cmbDepartment_SelectedIndexChanged the row filter on dtTaskMailDefaults.DefaultView is built as text by appending SelectedValue?.ToString() to "DepartmentID = ". When SelectedValue is null, the null-conditional yields null, and the string becomes "DepartmentID = " with nothing after it. That is not a valid filter expression, so the handler fails exactly when the combo loses its selection.

The simplest fix is to substitute a value no department has. I coalesce SelectedValue to 0 before calling ToString(), so the filter reads "DepartmentID = 0" and matches no rows, which is the intended empty list. I could instead skip setting the filter when nothing is selected, but that would leave the previous department's texts listed, which is misleading. The rest of the handler, which binds cmbTaskMailDefaults with "MailSubject" as its display member, then simply sees an empty view. The test sets department.SelectedIndex to -1, asserts that the standard texts list is empty, and then checks that choosing department 7972 lists "Offer".